The path-generation code in the pipe puzzle is hard to follow. The flag that alternates the walk between row moves and column moves is called `straight`, but it has nothing to do with straight pipe pieces. The walk-back pass compares it with a value called `unstraight`, and the step variables are named `up` and `e`. An extra comment is needed just to explain that "up" means the next row index. The random fill of leftover cells also uses a bare 6 instead of the real piece count. Please make this readable and consistent without changing how puzzles are generated.

The generator walks from a starting cell, `(rows - 2) * cols`, recording each step's predecessor in `linked`. A boolean flips every iteration so that moves alternate between changing row (`lastPos ± cols`) and changing column (`lastPos ± 1`). That boolean is named `straight`. When the walk gets stuck, it is forced to true or false depending on the recovery branch. Afterwards the code walks back through `linked`. For each cell it computes whether the entry step was a row step: the predecessor is not -2 and the index difference is not 1. It calls that result `unstraight`. A cell becomes a bend when this differs from the previous step's direction, and a straight piece from `Range(4, 6)` otherwise. So "straight" is really "this move is vertical", and `unstraight` is "the entry into this cell is vertical". With those names, the bend/straight logic reads backwards.

I'll rename the flag to `vertical` everywhere, including the `Range(0, 4) == 0` seed, the flip, the two recovery branches and the reset before the walk-back. `unstraight` becomes `entryVertical`. `up` becomes `toNextRow`, which makes the comment about "up" meaning the next row index unnecessary, so I'll drop it. `e` becomes `east`. I'm renaming rather than restructuring, for example into a direction enum, because the alternation and walk-back logic is correct. Changing the control flow would risk altering the sequence of `Random.Range` calls and so the generated puzzles.

The one non-name change is the fill of unassigned cells. It draws from `Range(0, 6)`, which silently assumes six piece kinds. Tying it to `pipeDirs.Length` keeps it in step with the direction table. I still need to confirm that `pipeDirs` has one entry per piece index and currently holds exactly six. If it doesn't, this would change the fill distribution instead of being neutral. This fits the same cleanup going on elsewhere, such as replacing the literal 1 with `SpawnType.MiniBoss` in the enemy puzzle and renaming unclear locals.

A test should fix the Unity random seed and generate a grid before and after. The `pieces` array should come out identical: same path, same bend/straight kinds, same filler values. It should also check that every filler value falls in `[0, pipeDirs.Length)`. A case where the walk hits a dead end and takes a recovery branch is worth covering, since that is where the flag is set directly rather than flipped.